The selection command handlers call ThickLineRenderer methods whose names, jpp, jpr and jpn, say nothing about what they do. Selecting and deselecting items is hard to follow and easy to get wrong. The wanted outcome is renderer calls that read as what they do, with selection behaviour unchanged.

In ItemSelectionHandler, Select hands GetTarget() to renderer.jpp and Deselect hands it to renderer.jpr. Each then publishes a ChangedMessage. Select puts the target in the first slot and Deselect puts it in the second. The renderer names are unclear, so a reader has to open ThickLineRenderer to learn that one adds an item to the highlighted set and the other takes it out. I am renaming those members, jpp to Add, jpr to Deselect and jpn to SetTriangles, along with a few unclear names elsewhere such as amuh and the ColorPalette getters. Wrapping them in helper methods would only hide the same unclear names one level down.

This is a rename only. The publish calls and the order of the message slots stay exactly as they are. Every caller has to move together: DistinctItemList and ItemCollectionWrapper also call jpr and jpn, and any other callers of the old names still need a check. Deselect probably has overloads for a single Triangle6 and for a list, and both must exist under the new name. The build is the main test. A selection round trip should still publish the target first on Select and second on Deselect.